When a Prep display fires, bumps or reports item-level status for an order, the Expo does nothing with it. Expo stations only handle whole-order fire and bump, so cooks' item progress never shows on the Expo, and the Expo cannot tell which items a Prep still has on screen. The Expo should take these item packets from Prep displays, mark the matching items fired, un-fired or bumped, with their modifier lines following, and count which items are still on a Prep. It should also redraw the order and report whether anything matched. Non-expo stations should be unaffected.

Today an Expo reacts to Prep traffic only at the order level, through ProcessOrderFireBumpFromExpoCVM. The Prep side already builds item-level packets in Function_Timing_SendItemFireBump and Function_Timing_SendItemDiscovery_ToExpo. Each one is a 21-byte order key (workstation in 2 bytes, order number in 5, order ID in 8, POS time HHmmss in 6) followed by 26 bytes per Main or Combo item (ID in 3, flex sequence in 3, text in 20). Nothing on the Expo decodes them, so an item's cook status and its Prep count never change from what the Prep does. I need a receiver that takes the raw bytes, the packet type string and the sender's IP.

The receiver acts only when Prod_Function is one of the Expo or MgrExpo modes 1 to 3. Any other station returns true, so a caller never treats the packet as a failure there. I find the order the way the order-level path does, by order number, order ID and workstation together. The POS time must be within limits through CVM.TimeIsWithinLimits with a value of 3, unless AddToExisting is at least 1, because then an order number can be reused for additions. I accept Started, Complete, Finalized, Parked and Cancelled orders. Any other status keeps the loop searching. A packet shorter than 21 bytes is dropped.

I match items on the same 26-character key the Prep builds. That is the raw ID padded left to 3 with zeros, the flex sequence padded to 3, and the text padded right to 20. I don't use position, because a Prep probably shows only part of the order, so its line indexes won't line up with the Expo's raw items. Only Main and Combo lines are compared, and each entry consumes one item and then stops. For a bump or a discovery, two identical burgers in one packet therefore touch two items, not the same one twice; for a fire, the second entry finds the first burger already Fired and un-fires it. For a fire, an item already Fired goes back to NotFired, since the Prep sends a second fire to undo the first. An item that is not Bumped becomes Fired and gets the current time as its start time, and a Bumped item is skipped. A bump sets Bumped and records the bump time. The lines after a taken item, up to the next Main or Combo, copy its cook status so the modifiers stay in step.

Discovery differs because the Prep lists everything it still holds. So I zero RawItem_PrepCount for every raw item first, and each entry then claims one item whose count is still zero. A bare order key therefore means the Prep has nothing, and it still returns true. I don't copy counts onto modifier lines. Afterwards I call OnExpo_UpdateItemsWithPrepScreenDiscovery for that order so the Expo view reacts.

When anything changed, I call FormatOrder with PrioritizeBy and ConsolidateBy so the screen reflects the new statuses. The method returns false when no order matches. For a fire or bump it also returns false when no entry found an item. That lets the caller decide whether to log the packet or route it elsewhere. The packet dispatch still needs a look, so that the item packet types are actually routed to this method on Expo stations.

A test should build packets in the Prep's exact layout and check several things: a fire and then a repeated fire leaves the item NotFired; a bump stamps the bump time and carries Bumped onto the modifiers; duplicate entries take distinct duplicate items; and a discovery with no entries clears every Prep count and returns true. It should also confirm that a mismatched workstation or an out-of-range time returns false, unless AddToExisting is set, and that a non-expo station returns true.